The routine that decides whether a two-way zone group B detector is a slave of an earlier main multi-tech zone reports its result as a position: first, second or third slave, or "Not". That says nothing about what the detector is. For locally looped detectors, a main zone two places back gives "third slave", which reads like a mistake. The result should name the detector kind: magnet for one place back, shock for two, universal for the hardwired three-back case and the locally looped two-back case, and "None" otherwise. The form should also stop referencing libraries it no longer needs.

The method starts retVal at TagMultiDetectorType.Not and only examines group B two-way detectors of the main multi-tech product. For each loop detector category it checks zoneSerialNumStatusOrigin.IsExists at earlier zone numbers, nearest first. Wireless gives Slave1st for one back and Slave2nd for two back. Hardwired does the same and adds Slave3rd for three back. Locally looped gives Slave1st for one back but Slave3rd for two back. That last case shows the problem: the values are treated as detector kinds, not positions. "Third slave" for something two zones away only makes sense if Slave3rd really means a particular detector type. Callers then have to know that hidden mapping.

I'm renaming the values so each names what it means. Slave1st becomes Magnet, Slave2nd becomes Shock, Slave3rd becomes Universal, and Not becomes None. I could keep the positional names and add a translation step where the value is used. But that keeps the misleading locally looped case in this method and spreads the knowledge across two places. Renaming the enum members is simpler, and it makes the locally looped branch read correctly as Universal. I'm not changing the logic. The order of checks, the offsets per category, and the fallback on errors all stay the same. I'm also rewriting the header comment so it describes the new names: one back is Magnet, two back is Shock, and Universal covers the locally looped two-back case.

The enum definition has to change to match, and every other use of Slave1st, Slave2nd, Slave3rd and Not across the project needs a look. Some of these may compare against stored or displayed values, so I need to check whether anything relies on the numeric values staying the same. In the same pass I'm dropping the using directives for Log4NetHelper, hsWinDkey and mDataBase. Before doing that I should build to confirm nothing in this form still resolves through them.

A test should cover each category and offset. For wireless, one back gives Magnet, two back gives Shock, and three back gives None. For hardwired, one, two and three back give Magnet, Shock and Universal. For locally looped, one back gives Magnet and two back gives Universal, not Shock. It should also check that when a nearer zone exists it wins over a farther one, that no matching earlier zone gives None, and that a zone outside group B or the main product gives None.